In the settings dialog, pressing OK with a field that isn't a number, such as an empty interval, only writes a debug line and closes the dialog. The user never learns the value was rejected. Show a warning and keep the dialog open so the value can be corrected. Also record Session.LastUpdate in UTC.

Right now SaveFrmCfg copies the text boxes into Session.Cfg inside a try block, converting each interval with Convert.ToInt32. When a conversion throws, the catch only calls App.Debug. The OK button then proceeds and the dialog closes. Whatever was assigned before the failing field is kept and the rest stays unchanged, but the user gets no signal. I'll keep the partial-save behaviour and add two things to the catch: call ShowWarningDialog with the exception message, and set DialogResult to DialogResult.None so the form stays open for the fix.

While I'm here I'll switch Session.LastUpdate to DateTime.UtcNow. The other places in the project that set it are moving to UTC too, so the stored timestamps stay consistent. In the config test, an empty IntervalListMin should produce a non-null warning through UIForm.DialogShown and leave form.DialogResult at None. Username should already read "other" while the intervals keep their old values 2 and 7.